Fetching a single day from the Office 365 calendar timeline also returns the next day's events, because a range whose start and end are equal reaches into the following day. A one-day request should cover exactly that day, so timelines stop showing items from the day after.

Right now, when `startTime` equals `endTime`, the code adds a day to `endTime`. Only after that does it build `start` at 00:00:20 on the start date and `end` at 23:59:20 on the end date. The comment explains the extra day as a guard against an empty range. That guard is not needed, because the times of day are dropped anyway. Equal dates already give a window from 00:00:20 to 23:59:20 on the same day. So the extra day only stretches a one-day request to two days. The simplest fix is to remove the bump and rewrite the comment to say that the date truncation already covers the whole day. Adjusting the bump in some other way would just add a special case for a range that is already correct. Ranges where the start and end differ are not affected.

The Exchange calendar timeline has the same bump before the same truncation, so I will remove it there too. Its tests also need updating. A same-day fetch should return one item fewer than before. A test that expects items from the following day should now request `Day` through `Day.AddDays(1)`. Tests should confirm two things: a same-day fetch still includes the whole day, and it leaves out the next day's events.